The career task list builds its status text from a display parameter that is a string. For boss level and time entries it is parsed with int.Parse while binding, so a bad value throws. Enemy entries look up a plane name by a string. The display data now carries that parameter as an integer, and enemies are referenced by id. Starting a career mission must also still set the next game's mode correctly, now that the mission's mode is a separate enum. The item should bind cleanly again.

Right now the bind switches on `_tItem.DType`. BossLv and Time call int.Parse on `_tItem.Para`, and the comment warns that a non-integer value throws. The Enemy case passes `Para` to `LocalizeUtils.GetEnemyPlaneName` as a string. Since `Para` now probably comes through as an int, both parses go away. The boss level feeds `GetBossMilitaryRank` and the "LV" text directly, and `UIDataUtils.ConvertToTimeIgnoreHours` gets the seconds directly. Wave keeps concatenating `Para` into text, which works the same for an int. For enemies I treat the value as an id and call `Dravinix.LocalizeUtils.GetEnemyPlaneName` with it. Whether that overload resolves the same names as the old string lookup still needs a look. The reward page parses the boss level the same way, so it changes along with this.

Where the next game is set up, `careerTask.MissionMode` no longer assigns straight to `BeforeGameInfo.GameMode`. That property is a `GameModes`. I could cast by underlying value, but nothing guarantees the two enums number their members the same way. They share member names, so I convert by name with Enum.Parse. The catch is that any mission mode with no same-named `GameModes` member throws ArgumentException at mission start. That needs checking across every member.

A test should walk every mission-mode value and confirm it maps to the `GameModes` member with the same name. It should also bind BossLv, Time, Enemy and Wave items with integer parameters and check the status text. For Time, the text should stay minutes and seconds without hours.